When mount communication logging is on, the log is meant to be appended to MountCommunication.txt in the observing logs folder. The code makes sure a different folder, the mount folder, exists, so logging can fail when the logs folder is missing. Also, picking the Sidereal Tech mount records the name as "Sitech", not "SiTech" as used elsewhere.

When checkBoxMountDebugRecordLogComm is checked, the code builds fileOut from FileUtilities.DocumentsObservingDefaultLogs(). It then checks and creates FileUtilities.DocumentsMount() instead. The comment even admits the mismatch. If the logs folder does not exist yet, the File.Exists branch that follows and the append will probably throw. The right fix is to check and create the same folder the path comes from. Creating the mount folder too would only hide the mismatch. I will fix the comment to match. In siderealTechToolStripMenuItem_Click, cStatus.Mount is set to "Sitech" while MountClass.function gets "SiTech". Any exact string compare on cStatus.Mount would then miss. I still need to search for other places that compare against either spelling.

The Form1 partial now names Label in its designer code. ZedGraph also has a Label type, so a bare Label is probably ambiguous. A using alias pointing Label at System.Windows.Forms.Label is simpler than fully qualifying every use. A test should start with no logs folder, turn on logging, and check that the folder and MountCommunication.txt get created. It should also check that choosing the SiTech menu item sets cStatus.Mount to "SiTech".